When the player picks up a rose, dies, and revives at the checkpoint, the rose is taken off their count but never comes back in the level, so it cannot be collected again. Also, roses picked after the last checkpoint do not count toward the item star when the level is won. Revive should restore the unsaved roses, and winning should count every rose picked.

Today `OnCheckPoint`, on the level_end checkpoint, pauses the timer and passes `levelData.CalculateScore ()` straight to `playerData.LevelClear`. Nothing saves the items picked since the last checkpoint first. The score probably counts only saved items, so a rose after the checkpoint (level 5's) is lost at the end. I will call `levelData.SetCheckPoint (cp.uniqueId)` before scoring, as an ordinary checkpoint would, so those picks are kept. In `ResetCurrentLevelToCheckPoint`, `ClearUnSavedItem` drops the unsaved ids from the count. But a picked `Prop` deactivates its own GameObject, and nothing turns it back on.

I could track the picked props in a list on the level data. But `levelData.itemIds` already says which roses are kept. So on revive I scan `_level.GetComponentsInChildren<Prop> (true)`, with `true` so that inactive props are found, and reactivate each `StorageAble` prop whose `uniqueId` is not in `itemIds`. Roses saved at a checkpoint stay gone, as level 10's should. Functional props such as level 4's reverse prop are not restored. That matches the Prop's documented rule, which brings back only roses.

Tests should pin three things. Level 5's rose reappears after revive with the count at 0/1 and can be picked again. Level 10's saved rose stays absent with the count kept at 1/1. Picking level 5's rose and finishing gives the three-star win with 1/1 items.